In the traffic-signal phase dialog, pressing OK closes the window even when a field fails validation, so bad input is silently accepted or lost. The dialog should stay open until every child control validates, and should close with OK only then.

Right now buttonOk carries DialogResult.OK from the designer setup. buttonOk_Click calls ValidateChildren and sets this.DialogResult to OK only if it passes, but that check barely matters. The button's own DialogResult already makes WinForms assign the form's result and close it whenever the button is clicked, whether or not validation succeeds. The comment there even admits that the form would close anyway. The fix is to set the button's DialogResult to None, so the click handler alone decides when to close. I could instead cancel closing in a FormClosing handler when validation fails, but that is more indirect and would also block Cancel or the close box.

I'll update the comment to match. I should check whether the form's AcceptButton points at buttonOk. Enter should still go through the click handler, so that probably behaves the same. A test should confirm that OK with an invalid field leaves the form open with DialogResult None, and that OK with valid fields closes it with OK.